Several local variable names are misspelled across the game and PostLoves code. Examples are `betweenScence` for the between-scenes dictionary, `laguageType` for the subtitle language key, and `tern` for the turn count. These typos make the code harder to read and search, and they spread by copy-paste. Fix the spellings everywhere they occur, with no change in behaviour.

In this file's language setup, the dictionary from `Data.BetweenScenes.getDic()` is held in a local called `betweenScence`. The code reads its `LANGUAGE` entry three times to pick the CSV column (`text`, `text_en`, `text_kr`, `text_cn`) and the font path. The logic is fine. Only the name is wrong, and the same misspelling has been copied into the game `Start()` method and the mode-selection code that writes `GAME_MODE`. A project-wide search for the correct spelling misses all of them. I'm renaming to `betweenScenes`, which matches the `Data.BetweenScenes` type it comes from. In the same pass I'm fixing `laguageType` to `languageType` and `tern` to `turn`.

These are method-local variables, so renaming changes no public surface and no serialized fields. I still need to rename every use within each scope, or the build breaks. A build-only check is enough. Language selection, font choice and the turn-based sheep rotation should behave exactly as before.